The payment dialog in Pay decides whether it may close by reading the change box, txtRet. That box follows only typed payments, so pressing F5 with nothing typed lets a sale close as paid with nothing paid. Meanwhile Cancel is blocked whenever the range test fails, so the cashier cannot back out. OK should close only when the payment truly covers the amount due, and Cancel should always close.

OnClosing first normalises txtPay through Decimal.Parse. It then parses txtRet as currency and sets e.Cancel when that value is below -0.1 or at least 100. It applies this test whatever the DialogResult is, so Cancel is vetoed too. Because txtRet is refreshed only as payments are typed, an untouched dialog can hold a stale change value that passes the test. I will compute the change directly as txtPay minus lblJe, parsed as currency the same way txtRet was. That ties the check to the real amount paid and amount due, not to a display that may lag.

I will also guard the veto with DialogResult.OK, so Cancel always closes. The thresholds stay the same. A parse failure still falls into the Catch and lets the form close. A test should show three things. F5 with nothing paid stays open. An exact or slightly short payment within 0.1 closes. Cancel closes at any amount.